The terminal's status bar can name a different device from the one chosen in its settings. MAI and MDI come out swapped, and after the assistant has worked with an editor's MDI, choosing LMDxM shows the wrong name. The status bar should always name the device actually chosen.

In this class, MAI is mapped to DeviceType.DVC_MDI_MAI and MDI to DeviceType.DVC_MDI. The terminal's Device list and the editor's status both use 5 for MAI and 6 for MDI, so these two aliases point the wrong way. Since the class's constants are referenced as AssistantTypes.LMDAP, it is probably AssistantTypes, and the terminal's status Select Case probably compares ANSI_Win(...).Device against these names. The fix is to swap the two aliases and leave DeviceType as it is, because other code uses the enum members directly, for example when DrvTyp is set to DVC_MDI_MAI. I still need to check every other user of MAI and MDI so that nothing depended on the crossed mapping.

There is a second fault in the terminal's status code. Its LMDxM case compares against AssistantTypes.DrvTyp, which is the assistant's last driver type, when it should compare against the fixed LMDxM. A test should set DrvTyp to DVC_MDI_MAI, set the window's device to None so that each choice counts as a change, then choose settings indices 1, 5 and 6 and expect LMDxM, MAI and MDI. It should restore the device, the delays and DrvTyp afterwards.